When the tutorial text window closes, the input lock is supposed to stay on for one second so the closing tap doesn't hit the choice buttons, but with the game sped up or slowed down that pause is wrong. Also, English-language players see tutorial messages that don't match the current tutorial step.

When the window closes, the controller restores `GlobalParam.nowStep` from `tmpStep` and calls `Invoke("Off", 1f)`. `Invoke` counts scaled time, so the lock lasts 1/timeScale real seconds. At high speed the closing tap can reach the choice buttons, and at slow speed input stays blocked too long. Passing `Time.timeScale` as the delay makes the scaled wait equal one real second. I keep `Invoke` rather than moving to a coroutine with a realtime wait, because that would change how `Off` is scheduled. What happens at a timeScale of 0 still needs a look. A test should pin that the lock ends about 1s of real time after closing, at speeds above and below 1.

For the language branch, `TextLabel.text` reads `TyutorealTextEN[num, 0]`, but the English table's rows don't line up with the tutorial IDs. So `num` picks a message meant for a different step. The smallest fix is to read the same rows as the Japanese branch. Reordering the EN table would need every entry checked against the IDs. A test should confirm that each tutorial ID shows its matching row in both language settings.